In HighScore, PostScores and PostUser each build the same form by hand: a username, kills, headshots and points, added under the same field names. Any change to those shared fields has to be made twice and can drift between the two endpoints. The request is to build the shared part in one place. What each post sends to the server must stay the same.

Right now PostScores and PostUser each create a new WWWForm and add "username", "kills", "headshots" and "points" in the same order. PostScores then adds "level" and posts to url + "scores". PostUser posts the four fields as they are to url + "users", with the totals passed in as kills, headshots and points. The only thing the two differ in is that extra level field and the endpoint. I plan to move the common four fields into one private static helper that returns the form. PostScores will then add "level" to what the helper gives back. I'm using a helper that returns the form, not one that also posts it, because the coroutines still need to yield on their own WWW and call LogError themselves.

The field names and their order must not change, because the server reads them by name. PostUser's totals still go under the plain "kills", "headshots" and "points" keys. A test should check that each post sends exactly the same fields and values as it does today, and that only the scores form includes "level". The test helpers are being tidied in the same spirit, with a shared Bar() for building the health bar.